The powers trainer does not build. Its initialization code uses three shared collections, `tema`, `prim1` and `otm`, that are never declared on `PowersTest`. Several one-based and zero-based collection classes use a backing array and a size limit in their constructors that they never declare. The runtime table classes have the same gaps. The project needs to compile again. Initialization should create each collection only when it is genuinely absent, whatever equality semantics these collection types define.

Right now the initialization routine calls `TextFileInit` on `DataFile`, then assigns `tema`, `prim1` and `otm` when they compare equal to null. `PowersTest` declares `DataFile` and `Pict3` but not those three. The constructors of `OneBasedStringArray`, `OneBasedStringBuffer`, `OneBasedStringCache` and `OneBasedStringList` allocate `NullBasedArray` with length `UpperIndex`, but neither member exists on the class. `ZeroBasedDoubleArray` allocates a literal 151 doubles into an undeclared `NullBasedArray`. The cause is simply missing declarations.

I'll add public static fields for the three collections on `PowersTest`. On each collection class I'll add a public `NullBasedArray` of the right element type. Each string class also gets a public const `UpperIndex`: 150 for the array, 100 for the buffer, 13 for the cache and 3 for the list. The runtime `StringTable`, `DoubleTable`, `LabelTable` and `NameTable` get the matching members. These classes are partial, so I still need to check that no other part already declares these names.

For the null checks, these types probably carry their own equality; the runtime tables document that fresh tables compare equal. A user-defined `==` against null might dereference the null operand or do something other than a reference test. Casting to `object` forces a plain reference comparison, which is what "not yet created" means. A test should confirm two things. First, initialization creates each collection when it is unset. Second, it leaves an existing instance untouched, even one whose contents are all empty. Each backing array should also have the stated length.